The harness's touch loop works out the disco ball's number of hits on its own, by re-parsing the first command-line argument with its own hard-coded fallback of "3". This duplicates the defaults that map setup already applies when it builds the ball. The loop should use exactly the hit count the ball was configured with, so the two cannot drift apart when defaults change.

Start pads the argument list locally with the defaults "3", "disco1", "disco2", "disco3" and uses that padded list to configure the DiscoBall. Main, though, still holds the caller's original array, so it repeats the "3" fallback through args.FirstOrDefault() and parses it again for the loop bound. Today both defaults agree, but only by coincidence. If the default in Start changes, the loop would run a different number of touches than the ball is set up for, and the printed animation and flag sequence would no longer line up. Start already knows the effective value, so I'll have it return the parsed first argument as an int and let Main use that. I prefer this to padding args a second time in Main or sharing a constant, because there is then one place that decides the default.

Main keeps the Math.Max(numberOfHits, 0) + 2 bound, so negative counts still clamp and the two extra touches past the limit stay. A non-numeric first argument now makes int.Parse throw inside Start rather than in the loop, which is the same failure, just earlier. Changing void to int won't break other callers that ignore the result, but I should still check who else calls Start. A check should pin down that running with no arguments gives five touches and that passing "1" gives three.